Today, calling DownCast on the C# wrappers, such as Graphic3d_Group, with an object of the wrong type still returns a wrapper object. It just holds an empty native pointer, so C# callers cannot test a failed cast with a null check. The goal is for a failed DownCast to return null instead. That matches ordinary C# cast expectations and stops callers from using empty wrappers by accident.

Right now Graphic3d_Group.DownCast passes whatever pointer the native Graphic3d_Group_DownCast returns straight into a new owning Graphic3d_Group. When T is not a group, the native side gives no object, but the caller still gets a non-null wrapper around a zero pointer. The doc comment even says to test the result, though a plain null check cannot detect the failure. My fix is to capture the returned IntPtr first and build the wrapper only when it is not IntPtr.Zero, returning null otherwise. The pending-exception check stays after the call, as it is now.

I keep this inside each DownCast instead of adding an IsNull-style helper. A helper would keep the broken contract and still allocate a useless owning wrapper. The same pattern has to go into the other DownCast wrappers, including ShapeProcess, SelectMgr, PrsMgr, XCAFPrs, CDF and ShapeFix, along with updated comments. Code that currently inspects the wrapped pointer probably needs another look. A test should downcast a mismatched transient and assert null, then downcast a real group and assert a non-null wrapper.